The credentialType field is described with the Custom primitive type, even though it is an enumerated value. Its field definition should say Enum, the same as the other enum-valued fields across the message classes, so that code reading Fdefs handles it consistently as an enum.

Today credentialType is built in two places: the getFieldDef switch case for id 124977 and the getAllFields list. Both pass PrimitiveType.Custom with the arguments false, true, while every string field passes false, false. That trailing true probably marks an enum-like field, but the type says Custom. Other message classes have the same inconsistency for their flagged field, each under a different name: SubTypes for subtype, T_STRING for scope, STRING or TYPE_STRING for access, Class for directoryType. So any consumer that switches on the primitive type cannot treat these fields uniformly.

My fix is to use PrimitiveType.Enum for credentialType and keep the name, id and flags as they are. It has to change in both spots, since the comments in these classes require getAllFields to repeat exactly what getFieldDef returns. I'll apply the same fix to the sibling classes in the same pass, and I'll check that PrimitiveType.Enum exists where these classes resolve PrimitiveType. A test should assert that getFieldDef(124977) and the credentialType entry in getAllFields are equal and both report Enum.